Two static lookup methods on ShareSdkConfigItem, GetByDriverLicenseLevel and GetByCarId, store their query result in a throwaway local just to return it. I'd like them tidied so they return the result directly, which makes the class easier to read without changing what they do.

Both methods call TableReader.GetInfos<ShareSdkConfigItem> with a predicate and take the first match. GetByDriverLicenseLevel filters on ShareType.DriverLicense and a matching driverLicenseLevel. GetByCarId filters on ShareType.ShowCar and a matching carId. Each then assigns the match to a local named rst and returns it on the next line. The local adds nothing: it is never inspected or changed, and the assignment line also carries a stray double space. I'll collapse each method into a single return of the same expression.

I'm keeping the behaviour exactly as it is. Both predicates stay the same, and so does the call to First(). That means an empty result still throws, just as it does today. Switching to FirstOrDefault would be a real change in behaviour, so it's out of scope here. Nothing else in the file or in the callers needs to change, because the signatures stay the same. No new test is really needed. Any existing lookups for a known license level and a known carId should still return the same entries.